Local variable names in the master-data service classes are inconsistent and sometimes misleading. In the complaint document type service, Create uses a PascalCase local with the same name as the entity type. Modify uses another PascalCase local. The by-id lookup stores its view model in a variable called ZonalState, which has nothing to do with complaint document types. Sibling services have similar problems: misspellings, cryptic abbreviations, and names that say VM for entities or the reverse. These names make the code harder to read and review. Rename them to clear camelCase names that say what each variable holds, with no change in behaviour.

In the complaint document type service, Create maps the incoming view model onto a MasterComplaintDocumentType entity. It sets CreatedDate and CreatedBy, then adds and saves through _masterComplaintDocumentTypeRepository. The local holding that entity is named MasterComplaintDocumentType, exactly the type name. That compiles, but a reader has to work out whether each use means the type or the instance. Modify does the same mapping into a PascalCase local, ComplaintDocumentType. It copies CreatedBy and CreatedDate from the record returned by GetDataById, then calls EditAsync. The lookup method maps the fetched result to MasterComplaintDocumentTypeVM and stores it in ZonalState. It fills EditingByName from _userRepository when both are non-null and returns it. ZonalState is probably a leftover from copying another service; it describes nothing here.

The fix is to rename only. The two entity locals become complaintDocumentType, and the mapped view model becomes complaintDocumentTypeVM, so entity and view model are easy to tell apart. I considered also tidying the surrounding logic. That would include the redundant `await Task.FromResult(...)`, the extra null check on result, and, in other services, the `new XVM()` that is overwritten right away. I'm leaving all of that as is: mixing behavioural edits into a naming pass makes review harder. Each local is used only inside its own method, so the renames don't reach outside it.

The same pattern appears in sibling services and gets the same treatment. mccfc becomes complaintCodeForCauseVM, editingBy becomes masterRejectionVM, results becomes tagContentVM, and ConfigureTagContent becomes tagContents. The misspellings natureRootCuse and ammendmentType get corrected. backupTypeVM and masterPricePPoundModel actually hold entities, so they become backupType and materialType. Other services that aren't open right now probably have similar names, and they still need a look. Whatever I pick must not shadow a field or parameter in the same scope. complaintDocumentType and the others don't clash with the constructor-injected fields or with the masterComplaintDocumentTypeVM parameter.

Since nothing about behaviour should change, the check is that it compiles and the existing tests still pass. A useful pinning test for Modify would confirm that CreatedBy and CreatedDate still come from the stored record and ModifiedBy from userid. For the lookup, a test should confirm that EditingByName is still filled in from the editing user's first and last names.